While a game is running, the app's list of memory-heavy programs can only be built by enumerating and opening every process, which is intrusive and can fail on protected or short-lived processes. We want a passive way to learn each process instance's private working set from Windows' own performance counters, without opening any process handle. It should cost nothing off Windows and fail quietly, handing back nothing instead of throwing, so that a caller can fall back or show an empty list. That keeps the heavy-process view usable during gameplay without touching other programs.

The PDH probe class already wraps a query lifecycle: PdhOpenQuery, PdhAddEnglishCounter, PdhCollectQueryData and PdhCloseQuery, with an ErrorSuccess constant. It reads single counters. What I need is a wildcard read of \Process(*)\Working Set - Private, which returns one value per instance ("chrome#1"). A single formatted value can't carry that, so I need PdhGetFormattedCounterArrayW and a struct that matches PDH_FMT_COUNTERVALUE_ITEM_W. The process-impact service's passive path will call this and strip the #n suffix itself, so I return raw instance names with their byte counts.

Working Set - Private is a raw byte counter, not a rate, so one PdhCollectQueryData sample is enough. I don't need two samples and a sleep. I call the array function twice. The first call passes a zero buffer size and should return PDH_MORE_DATA (0x800007D2) with the size filled in. Anything else, or a size of zero, means I give up. Then I allocate with AllocHGlobal, call again, and walk the items by Marshal.SizeOf of the item struct. I format with PDH_FMT_LARGE (0x400), so the union's 64-bit field is what I declare. Sequential layout puts the long after the uint status at offset 8, which matches the native union alignment on both 32- and 64-bit.

Edge cases. Items whose CStatus isn't success get skipped rather than reported as zero. A null name becomes an empty string. The buffer is freed in its own finally, and the query is closed in the outer finally even when an early return happens. Any exception, such as a marshaling problem or pdh.dll missing, gives null. Off Windows it returns null at once. Null means "couldn't read" and an empty list means "read, nothing there", which lets the caller tell the two apart. The two-second timeout lives in the caller, not here. The item count from the first call may grow before the second call. The second call reports the real count, and the buffer size is updated by ref. If it no longer fits, it fails and we return null, which is acceptable.

Testing is hard because this needs a real Windows PDH. On Windows I'd check that the list is non-null, that it includes the test host's own process name, and that its byte values are positive. Off Windows, the result must be null. The struct layout is worth pinning too: on x64 the item size should be 24 bytes.